When a label model that supports only two cut options ("全无"/"全切" or "全无"/"划线") is opened with a stored label whose cut type is out of range for that list, the cut-type dropdown fails. It should fall back to the first option instead of erroring.

Right now, for the two restricted label families, the code clears cmbCutType, fills it with exactly two items, and sets SelectedIndex straight to (int)newVo.CutType whenever newVo is not null. The CutType enum probably has more values than these two lists, for example a half-cut or another mode that other models allow. A label saved on a different model, or switched to one of these, can then carry a value of 2 or higher. Setting a ComboBox's SelectedIndex to Items.Count or beyond (or to a negative value other than -1) throws an ArgumentOutOfRangeException, so the dialog breaks.

I'll add a bounds check inline in both branches: use the stored value only when it is at least 0 and less than cmbCutType.Items.Count, and otherwise pick 0. This keeps the null-newVo behaviour unchanged. I'm not remapping enum values to positions here, since the current code already assumes index equals enum value. Whether "划线" really lines up with CutType 1 still needs a check. A test should open both model families with CutType values 0, 1 and an out-of-range one, and confirm index 0 is selected without an exception.